The timers code that tracks offline time, seed refills and the share and daily-prize toggles is hard to read and easy to break. The base timestamp is written under a hard-coded string in two places, so it can drift from the key used elsewhere. The offline seed catch-up math uses meaningless names like `n` and `toll`, and the toggle setters carry throwaway locals. I want this tidied so it is easier to maintain, with no change to what players see or to their saved progress.

When no base timer is stored yet, and whenever `updateGlobalTimer` runs, the code saves the current tick count under the literal "BaseTimer". Other stored values, like `seedsTimerKey`, `seedsShareEnabledKey` and `prizeEnabledKey`, are written through named keys. The read that produces `dTime` probably goes through `baseTimerKey` too. Having both a literal and a named key is how a typo or rename ends up silently reading one key while writing another. So I'll write through `baseTimerKey` as well. I still need to confirm that `baseTimerKey` holds exactly "BaseTimer", because installed players already have data saved under that string. If the value differs, their offline time would reset.

The seed catch-up logic is sound but hard to follow. When the sack is not full and the elapsed seconds (`localDeltaTimer`) pass the stored countdown (`newSeedTimer`), one seed is due. Then one more is due for every whole `zeroSeedTime` that has passed beyond that point. If the two are exactly equal, one seed is added. Renaming `n` to `overdue` and `toll` to `seedsToAdd` makes this readable without touching the arithmetic. That includes the integer division, which drops any partial interval. In the seed-share and daily-prize setters, the temporary `n` only carries the bool-to-int conversion, so I'll pass the conditional straight to `PlayerPrefs.SetInt`. The stored values stay 1 and 0.

I'm cleaning up redundant casts in the related game-control code in the same pass, but nothing here should change behaviour. A test should check three things. First, the key written on the first run and by `updateGlobalTimer` is the same one read back. Second, the seeds added for an elapsed time past the countdown, equal to it, and below it match the old results. Third, toggling each flag stores 1 or 0.